In the activity panel, when a reward claim fails, the server's error message is shown, but the client still shows the reward items and marks the button as "已领取". That misleads players into thinking they got rewards they never received. A failed claim should show only the error and leave the button unchanged.

In `HuoDongCtrl`, two reward-claim response handlers check `tempJd["state"]`. When it is not "1", they call `AppGlobal.UM.messageRect.showMessage` with the server's `msg`. Nothing stops the code after that, so it goes on to `AppGlobal.UM.wuPinJLDig.showWuPin(tempJd["wuPins"])` and sets `btnDes.text` to "已领取". On a failed response `wuPins` is probably missing or empty, so this may also throw, or open an empty reward dialog.

The smallest fix is an early `return` right after the error message in both handlers. I could instead move the success path into an else branch, but a guard return matches the existing structure and keeps the change small. Both handlers have the same shape, so both need the same fix. Anything else that runs after the button text is set in these callbacks also needs a look. A test should send a response with state other than "1" and check three things: only the message appears, no reward dialog opens, and the button text stays as it was. It should also check that state "1" still shows rewards and marks the button "已领取".